In MissonConfig, the mission lookups call ToList() again on a sequence that is already a List before every First() access. The completion check does this five times. The copying is pointless and makes the code noisy. Remove it, keeping the mission behaviour exactly as it is.

Where MissonConfig checks mission completion, lst is checked with Count() and then lst.ToList().First() is evaluated once for each argument passed to IsMissionComplete: Sec, BallDestroy, GameOver, Character and IsUnlockAll. The mission-detail lookup builds lst with Where(...).ToList(), and yet it calls ToList() again before First(). Each of those extra calls copies the whole list and discards the copy. First() on the list gives the same element without any copying. So the fix is to call First() on lst directly. Caching the first element in a local would also work, but it changes the structure more than this cleanup needs.

The Count() > 0 guard stays, so First() still never runs on an empty list. The same redundant pattern appears in GameManager with characterObj, and it gets the same treatment there. A test should confirm that the correct mission index is still recorded on completion and that an unknown index still returns string.Empty.